The agent's integration tests do not cover three behaviours we rely on. Turning off certificate enforcement should relax checks only for the configured management server, not for every HTTPS host the agent reaches. The customer keys written to disk should never contain the private key in readable form. Decrypting SNMPv3 passwords that were never encrypted should fail loudly instead of passing through. The agent's own code already handles or is being changed to handle these. The tests should pin each one down so that a later change cannot quietly undo it.

The registration test currently checks that public APIs resolve against the server URL and that customer keys are acquired once and reload correctly. It never checks what lands in CustomerKeys.json or how far the relaxed certificate callback reaches. On the agent side, `Setup(false)` used to install a callback that returned true for everything. It now compares the request's host and port with `Communication.ServerUrl`, and `SaveCustomerKeys` now encrypts the private and strong public keys with the agent password. Without assertions, either change could be reverted unnoticed.

For the certificate case, the test server is reached through 127.0.0.1. Swapping that for "localhost" in the URL sends a raw `WebRequest` to the same listener under a different host name. Because the self-signed certificate fails default validation and the host no longer matches, `GetResponse` should throw a `WebException` whose status is `TrustFailure`. The call happens right after the registration has used the same server successfully, so both sides of the rule are exercised in one test. This relies on the environment's URL containing "127.0.0.1", which I should confirm. For the keys file, I check that the XML-style private key string does not appear anywhere in the file's text, rather than parsing it. That keeps the test independent of the encryption format. I read from `PathUtility.GetBrandedProductPath()`, which is probably where the test configuration resolves the file, but the filename logic now depends on the configured file name, so that needs a look.

For SNMPv3, I build a configuration whose authentication password is plain text of reasonable length. I expect `RsaDecryptPasswords` to throw `InvalidOperationException`. Which exception the manager actually raises for undecryptable input still needs checking against its implementation before I rely on that type.